When our Modbus slave answers a master's read, the prepared register or input values stay queued and get served again on every later read. We need an option where a slave value is served once and then dropped, so a master never reads stale data twice.

Right now the slave read paths (function 3 for holding registers, function 4 for inputs, in both the TCP-style and RTU-style handlers) take the first entry of m_listRegValRecSlave or m_listInputValRecSlave and build the reply from it. They never remove it, so every later read returns the same values until the application replaces them. I'll add a switch set through ClearSlaveDataAfterRead(bool). When it is on, the entry is removed with RemoveAt(0) inside the same lock right after it is taken. Adding it as an opt-in flag rather than always consuming the entry keeps today's behaviour for existing users. Both handlers must get the same treatment, or one transport would behave differently.

The tests set slave value 123 at register 5 and read it twice. The first reply must carry 123. The second must carry 0 when clearing is on and 123 when it is off. I'll write this as a theory over both flag values for each transport.